On a user's first visit to this social-benefits page, their permitted benefit forms and the own-cases-only setting are not applied. The lookup fails silently and the page shows everything unrestricted. The page should always enforce the user's stored permissions, including on the first visit, so users see only the benefit forms and cases they are allowed to see.

Right now the page calls new UsersAndPermissions().getPermissionSettings(ModulID) twice, once for EllformaIDs and once for OnlyOwnEllatas, inside a try with an empty catch. When no settings are stored yet for the module, which probably means the first visit, getPermissionSettings returns null. Reading a property off that null throws, the catch swallows the error, and permitEllformaIDs stays null while onlyOwnEllatas stays false. So the restriction silently never applies. The comment even states that missing settings mean no restriction, which is the wrong behaviour.

I'll fetch the settings once. If the result is null, I'll open a SqlConnection from Fuggvenyek.ConnS_Func_Ret(), call setPermissionSettings(con, MyMasterPage) to load them from the database, and use what it returns. I'm dropping the empty catch so real failures surface instead of turning into unrestricted access. If setPermissionSettings itself can return null, this would now throw, and that needs checking. The existing null check on permitEllformaIDs stays as it is. A test should cover a fresh session with a restricted user and confirm only permitted forms and own cases appear on the first load.